After a user signs out, the start screen can no longer show the virtual ClubCard. Clearing the user's settings wipes the full name, card barcode and virtual card type it relies on. Signing out should keep those values so the card still appears.

The settings helper has a ClearedKeys array, and Clear removes every key in it. The doc comment says the list covers everything about the signed-in user, while device-owner choices such as remember me, shake, biometric sign-in, walkthrough and tutorial stay. At present FullName, ClubCardBarcode and VirtualClubCardType are in that list. Those three are what the start screen needs to draw the virtual ClubCard, so after Clear the card is blank or missing. The simplest fix follows the existing design: leave those keys out of ClearedKeys and extend the comment to name them as kept. I prefer that to reading them back or re-saving them after Clear.

ClubCardNumber, ClubCardType, FirstName, LastName and HasClubCard stay in the list and are still cleared. I still need to check whether the start screen reads any of them, and whether anything rebuilds FullName from FirstName and LastName. A test should call Clear and then assert that FullName, ClubCardBarcode and VirtualClubCardType keep their values while the other keys in the list come back empty.